In the schedule viewer's date-range handling, the flag that records whether the calendar selection covers one day or several is named the opposite of what it means. Anyone reading or maintaining this code gets misled. The name should match the actual meaning, with no change in behavior.

Right now the code reads the selection start and end dates from MonthCalendar1 and sets a local flag. The flag is false when the two dates compare equal and true when they differ. But it is called isOneDay, so it is true exactly when the selection spans more than one day. The branches that test !isOneDay handle the single-day case: they add the hours from NumericUpDown1 and NumericUpDown2 to the dates and set cView.StartDate and cView.EndDate. So the code behaves correctly but reads backwards.

I am renaming the flag to isSeveralDays and leaving the logic alone. I prefer this to inverting the value and the conditions, because a pure rename cannot change behavior. The flag is local, so the only uses are its declaration, the two assignments and the two negated checks, and none of them change meaning. Nothing outside the method is affected. A test only needs to confirm that single-day and multi-day selections still produce the same start and end times as before.